The resource accessor that supplies both the application's data folder name and the caption of its info and yes/no message boxes is called GetString1, which says nothing about what it returns. Callers in AppDataPaths are hard to read and easy to misuse. It should have a descriptive name, with the folder path and dialog captions unchanged.

Today AppDataPaths calls ResourceStrings.GetString1() in three places. GetAppDataFolder combines it with the ApplicationData special folder. ShowInfoMessage and ConfirmYesNo pass it as the MessageBox caption. So one string does two jobs, the app's folder name under roaming app data and its dialog title, and the accessor's name hides both. I'll rename it on ResourceStrings to GetAppPathDefault, which describes the folder-name use that matters most here, and update all three call sites. The simple alternative would be separate accessors for caption and folder, but that risks changing behaviour if the underlying resources ever differ. A pure rename keeps the same value everywhere.

Because ResourceStrings is elsewhere, the method itself has to be renamed there. Every other caller across the project still needs a search and update, or the build breaks. Nothing else changes: ConfirmYesNo still defaults to Button2 and returns true only for DialogResult.Yes. A test should pin down that GetAppDataFolder still resolves to the same path as before the rename.